The paint-pass check on the shared visual-element base is named `Dn`, which says nothing about what it does. Every placeholder and frame test that uses it is hard to read. Give it a name that says it reports whether a pass paints dynamic elements, and update every caller.

`Dn` only returns whether the paint flags hold bit 2, the Dynamic value of VISUENUMPAINTFLAGS. Its own summary already explains this. Callers still read as `Dn(paintFlags, ...) == !StaticStateSet | Do(...) == StaticStateSet`, which a reader cannot follow without opening the base. This element's placeholder branch uses that test, and so do the tab control and the frame element; the redraw check, the dialog painter, the focus repaint and `PaintsInThisPass` also call `Dn`. The fix is a pure rename. The body stays `(paintFlags & 2L) != 0`, so no call site changes behaviour.

I could switch callers to `PaintsInThisPass`, which combines both terms, but that would use `&`/`|` in place of the `==` comparisons. That changes the boolean shape of the condition, so I keep the expression as it is and only swap the name. `Gv` is renamed to `DefaultHandleInput` in the same sweep. Comments that mention `Dn` need updating too. A build of the whole project should catch any caller I miss. A test should check that flags 2 and 3 make the check return true, and that 1, 4 and 65536 make it return false.